The building dispatch task class is misspelled as "SingleBuildingDisptachTask". The name shows up in code that constructs it and in the warning logged when the task fails. Please rename it to the correct spelling, SingleBuildingDispatchTask, so it matches the other Single*DispatchTask classes and can be found by search.

The class derives from SingleBaseDispatchTask. It holds a BuildingId and a hero list and exposes that list through DispatchedHeroList. In OnError it logs a warning with the class name typed as a literal string, followed by the building id. The misspelling "Disptach" appears in the class declaration, the constructor and that log text. Sibling classes such as SingleInvadeSoldierDispatchTask and SingleFamilyTeamDispatchTask spell it correctly, so the typo breaks the naming pattern. I'm renaming the class rather than adding a correctly named alias, because an alias would leave both spellings in use. The log message is a hand-written string, so a symbol rename won't reach it and I'll edit it by hand.

Every construction site has to change too. The ArmyTests chain builds one with (BuildingId)2, and other callers probably exist, so I'll search the whole project for the old spelling. Unity scripts usually need the file name to match the class name only for MonoBehaviours, and this class isn't one. Still, renaming the file would keep things consistent. The existing test compiling against the new name is the check that matters.